The command tests build their own test harness: a main form, a temporary working folder, reflection helpers to reach private fields, a helper that types a line and presses Enter, and helpers that write and read FITS images. Another test class in the project already provides the same harness through the shared `Poste` base, so the code is duplicated and can drift apart. Make the command tests use that shared harness. Every existing test should still check exactly what it checks today, with less code in the file.

Today CommandTests implements IDisposable and sets everything up itself. Its constructor creates a `Form1`, makes a unique folder under the temp path, and points the `txtPath` text box at it. Dispose closes the form and deletes the folder. It also has private helpers. `Champ<T>` reads a private field of Form1 by reflection. `Taper` fills `txtCommande` and invokes `OnKeyPress` with a carriage return. `Ecrire` builds an IMAGE, blanks the string fields of a FITS_2D header and writes it with `writeFits32`. `Lire` loads an image from the working folder. None of this is specific to commands.

The project already has `Poste`, which probably holds this same setup. I want CommandTests to derive from it and drop its private copies. One copy of the harness means a fix to the setup reaches every test class. After the switch, the class no longer uses reflection or Windows Forms types directly, so the `System.Reflection` and `System.Windows.Forms` usings can go. I still need to check in `Poste` that `dir`, `Taper`, `Ecrire` and `Lire` are reachable from a subclass, are named the same, and do the same work, including the Enter key press and the header blanking.

One difference matters. The local `Ecrire` takes a full path, and callers pass `Path.Combine(dir, ...)`. The shared version most likely takes a name relative to the working folder and joins `dir` itself, the way `Lire` already does. So the series test should pass "img1", "img2" and "img3". The crop test should pass `Path.Combine("src", "a")` and `Path.Combine("src", "b")`. If I left the absolute paths in place, they would be joined onto `dir` a second time and point at the wrong place. I should confirm exactly how `Poste.Ecrire` builds the path before relying on this.

Not everything moves to relative names. The crop test still needs the absolute `src` path in two places. It creates that subfolder with `Directory.CreateDirectory` before writing, because the writer probably does not create missing folders. It also passes the absolute path inside the typed `crop_files` command, since the command receives it as text. Those lines stay as they are. The class comment about Xvfb and MONO_IOMAP still applies, because the working folder is still joined with a backslash inside the application. `Path.Combine("src", "a")` joins with the platform separator, which is what the base helper then combines with `dir`.

No new test is needed. The existing facts are the check: the pixel mean and median from `smean` and `smedian` over three images, and the cropped output of `crop_files`. They should pass unchanged against the shared harness. If one fails, that most likely points to a difference in how `Poste` resolves file names or sets up the working folder, not to a change in the commands themselves.